The app-level UI tests carry their own recursive helper that walks an element's logical tree to find buttons and labels. A method for enumerating an element's descendants is already available on `Element`, so this private copy duplicates it and adds code the test class has to maintain. I want the tests to use that available descendant enumeration instead, with the private walker gone. Every assertion and every button press (sign in, agree, decline, log out) must find exactly the same controls as before, so the tests keep meaning what they mean now.

Right now the test class defines a static `Descendants(Element)` iterator. It loops over `element.LogicalChildren`, yields each child, then recurses into that child and yields everything below it. The result is a depth-first, pre-order list of the logical tree that never includes the root element. `SignIn` uses it to find the "SIGN IN" button. The startup test uses it to find the version label. The new-version popup test uses it to find the "99.0" label and the "AGREE" and "DECLINE" buttons. The loan overview test uses it to find the loan labels and the "QUICK PAY" button. The logout test uses it to find the "LOG OUT" label in `App.basePage.Master`.

This helper duplicates a descendant enumeration that `Element` already exposes. That is probably the one Xamarin.Forms provides, reachable as `element.Descendants()`. Since nothing else in the project changes alongside this, the call has to compile against what is already referenced. I still need to confirm the method is accessible from the test assembly, and that it resolves to the method I expect rather than to some other extension that happens to be in scope. Keeping a private copy of the walk invites the two to drift apart, and it puts plumbing into a file that should read as scenarios.

I could keep the helper and rename it, or turn it into a shared test utility. Either way the project would still own a second implementation of the same traversal. Calling the existing method directly is the smallest move. It also reads naturally at each call site: `login.Descendants()`, `popup.Descendants()`, `myLoan.Descendants()`, `App.basePage.Master.Descendants()`.

The main risk is that the existing method walks the tree differently. If it follows `LogicalChildren` like the helper does, the controls found will be identical. If it uses some other child collection, a label or button inside a templated or popup layout could be missed, or could appear twice. Two properties matter. First, every `Single(...)` call needs exactly one match, which covers "SIGN IN", "AGREE", "DECLINE" and "LOG OUT". Second, every `Assert.Contains` needs at least one match. Traversal order does not affect either of these.

Whether the root element itself is included does not matter either. The roots here are pages, a popup, and the master page, none of which is a `Label` or a `Button`, so `OfType<Label>()` and `OfType<Button>()` filter them out anyway. The popup is the case I would check most closely, because `PopUpNewVersion` sits on a plugin's popup page type. Its content still needs to show up as logical children there.

Nothing outside this test class depends on the private helper, so deleting it only means rewriting its call sites here. The `System.Linq` usages stay as they are. The existing tests are the verification: if sign-in, the version label check, agree/decline on the popup, the loan overview labels and "QUICK PAY", and the logout tap all still pass, the replacement finds the same controls. A failure in one of the `Single` calls would point straight at a traversal difference.